The Ungroup command's logic sits entirely inside its command lambda. It reads the current workspace selection and commits the undo step in the same place. A test therefore cannot ungroup a chosen group body in a given document and then check what comes out. We want to cover Group and Ungroup as a round trip: grouping two bodies and ungrouping the result should give back two bodies with the same shapes. The button must keep working exactly as it does today, committing one undo step and selecting the new members.

Today the Ungroup command's action pulls the selected bodies whose shape is a Group2D from InteractiveContext.Current. It then loops over them inline. For each group it calls EngravingConfig.PrepareUngroupProcess, takes the group body's transformation, and builds one Body per child entry with a non-null shape. The child's offset is transformed into world space, the entry's Z is kept, and the rotation is composed from the group rotation and the entry rotation, plus a half turn when MirrorX is set. The group body is removed, the children are added, and the hand-down callback runs. After the loop it commits the undo step, selects the members exclusively and invalidates the view. All of that lives inside one lambda bound to the ambient context and its selection, so a test has no way to call it with a chosen document and chosen bodies.

I want to move the per-group replacement into an internal static method that takes the Model and the list of group bodies and returns the new members. The command lambda keeps doing the context-bound parts: it reads the selection, commits, selects the returned members and invalidates. Committing stays in the caller on purpose, so the method's summary should say the members are not yet committed. That keeps the button's behaviour the same, one undo step for the whole ungroup, and it lets a test decide how undo is handled. The same split is being made elsewhere, with mirroring and the vector combine operation also moving into internal methods that a test can reach, so this follows that pattern. The other route would be to stage a selection in a test context and invoke the ActionCommand itself. That couples the test to selection state and to the workspace controller, which is more fragile than handing over the body list.

The method body stays the same as the old loop, including the null-shape filter, the mirror comment and the order of Remove, Add and handDown. It still casts groupBody.Shape to Group2D without checking. The caller filters for Group2D today, so any future caller has to pass only group bodies. An empty list should simply return an empty member list. The parameter type is IReadOnlyList<Body>; the command's ToList() satisfies it, and so does a collection expression in a test.

Beyond this file, the test project needs internals visibility into the interaction assembly. The test file calls WorkspaceCommands._Ungroup directly, so I should check that the access already exists and that this class is WorkspaceCommands.

The new test should group two rectangle bodies through the document controller and check for a single group body with two children and exactly one new undo step. It should then call the extracted method on that body and check that there are two bodies again, whose Rectangle DimensionX values are 10 and 20 once sorted. That pins the round trip down without going through selection.